Several loops in this reminder control use loop variables with unclear names such as it1 and tem. The menu-building loops over m_dicDelay and m_dicMore, the loop in reminderChanged, and the two passes in the alarm-collection code that walk ModelData.modelMain.data all use them. The alarm code also nests an inner variable named it inside the outer it1, so readers have to keep track of which is which. Rename these loop variables to names that say what each one holds. Behavior must stay exactly the same. The aim is to make the reminder and alarm logic easier to read and maintain.

The constructor builds two context menus. For each entry in m_dicDelay and m_dicMore it creates a ToolStripMenuItem, sets Text to the dictionary value and Tag to the key, and wires the click handler. The outer menu item is already called it, so the loop variable became it1. That name says nothing; it is just the key/value pair being read. I'll call it entry in both loops, because it is a dictionary entry and only Key and Value are read from it.

In reminderChanged, the loop walks a List of CUpdateWinNoMain.CRemider. It calls removeById with the item's id and true, then calls m_alarm.Add with the item, idClass and textClass. The existing comment explains that removing first means a changed reminder replaces the old one. The variable there is tem, which probably means an item but reads like "temp". Since each element is a reminder, I'll name it reminder.

The alarm collection code is where naming matters most. The outer loop walks ModelData.modelMain.data. Each element has a tag, whose id and text go into msgData.idClass and msgData.textClass, and a data.listLines collection. Inside, two filtered passes each loop over DataLine objects with a variable called it. The first pass keeps lines with a remindRealDateTime and compares against dtTimeHas. The second keeps lines with connectWifiIds and remindWifiStatus equal to 1, and uses DateTime.MinValue as dtAlarm. Having it1 outside and it inside makes it easy to confuse the class-level fields with the line-level ones. I'll rename the outer variable to tagData, since it pairs a tag with its data. That way tagData.tag.id clearly means the class and it.id clearly means the line.

I considered renaming the inner it as well, and also the shared ToolStripMenuItem local it in the constructor. I'll leave both alone for now. The inner it is used in several places, including the delay parsing and the msgData fields, and it becomes readable once the outer variable has a meaningful name. Keeping this change to the confusing outer and standalone variables keeps it small. I also won't change the reminder type's spelling or the parameter name listRemiders, because they are part of signatures that other code may use. That would need a separate look at callers.

These are local loop variables only, so nothing outside the file needs to change. The renames must not collide with anything already in scope. entry, reminder and tagData should be checked against fields or locals in the surrounding methods, since C# rejects a local that shadows another local in an enclosing scope. Each use of the old names inside the loop bodies has to be updated, including in the Where calls on tagData.data.listLines. Missing one would fail to compile rather than silently change behavior, which helps.

Behavior is meant to be identical, so a test should lock in what these loops produce. Both menus should have one item per dictionary entry, with Text equal to the value and Tag equal to the key. reminderChanged should leave a single alarm per reminder id even when it is called twice with the same id. The collected messages should carry the tag's id and text as idClass and textClass in both the dated pass and the wifi pass, and the wifi pass should use DateTime.MinValue as dtAlarm.